When no language is set on the context, the language code we fall back to comes from the Language enum's display text. That text is not the code, so requests carry a wrong two-letter language. The fallback should use the language code itself, the same one GetAuthCode sends.

Today CurrentLang first returns the context's language if it is set and non-empty. Otherwise it takes the first two characters of Language.Value, provided the value has at least two characters, and failing that it returns "en". The enum holds the display value, though, not the code. The code lives in the key of the matching entry in languageOptions, and that key is what GetAuthCode already sends. So this fallback is derived from the wrong string. I'll keep the existing null, HasValue and Value guards. Inside them I'll look the entry up with languageOptions.Find(MatchesLanguage) and take its Key, coalescing a null key to String.Empty. The existing length check then covers both a missing match and a short key, and either one falls through to "en". I'm reusing the same lookup GetAuthCode relies on rather than building a second mapping, so the two can't drift apart.

If Find returns no match, I'm assuming it yields a default pair whose Key is null. That depends on languageOptions being a list of KeyValuePair with a string key, which I should confirm. A test should check three cases. First, a selected language with a five-character key like "ab-CD" yields "ab". Second, an unmatched or short key yields "en". Third, a context language that is set still takes precedence.